Overlays read from the asset pivot around the wrong point, especially in portrait. The anchor values in each overlay entry get scaled by the portrait factor and rounded to whole numbers like the pixel fields. Anchors should keep exactly the value the asset gives, in both orientations.

Right now the pipe-delimited overlay parser treats every numeric field the same way. It multiplies by dblScaleFactor, which is 1 in landscape and dblScaleFactorHousePortrait otherwise, and then passes the result through General.RoundUp with 0 digits. That makes sense for sizes, offsets and the rotation fields at items 10 and 12, which are in landscape units. dblAnchorX and dblAnchorY, at items 11 and 13, are probably proportional pivot points, though. Scaling them moves the pivot in portrait. Rounding to zero digits likely snaps a fractional anchor to a whole number even in landscape, where the factor is 1. The header comment states that anchors scale too, which is the mistaken assumption.

The fix is to read both anchors with a plain Convert.ToDouble and leave every other field as it is. The comment also needs to say that anchors are the one exception. I'm not adding a separate "unscaled" path, because anchors are the only unit-free fields. A test should parse an entry with fractional anchors in a portrait-sized page and check that they come back unchanged, while the rotation values are still scaled and rounded.